The reusable career-mode map scroll shows wrong items. In the vertical direction, scroll position maps to the wrong row index. On refill, a missing first item causes an error, and an out-of-range first index leaves slots empty or mis-numbered. The list should always show the correct, fully filled range.

The helper that turns a scroll position into a row index divides `_vPos.y` by `m_Grid.cellHeight` in the vertical branch. When the content scrolls down, y probably goes negative, so the computed index is wrong in sign. Negating y before dividing fixes that. In the refill loop, `FIRST_ITEM.index` is read straight. If `FIRST_ITEM` is null, that throws. If its index sits past `m_CountContents - m_LinkedListContents.Count`, the trailing slots hit the `m_CountContents <= index` branch. Those slots get index 0 and stay unfilled, leaving gaps at the end of the list.

I'll compute one starting index up front. It falls back to 0 when `FIRST_ITEM` is null, and otherwise clamps `FIRST_ITEM.index` to the range from 0 to count minus pool size. The loop then uses that value for both the bounds check and `m_delegateSetContents`. The last-start-index bound can go negative when the pool outnumbers the contents. I need to confirm what `Mathf.Clamp` returns in that case and that the existing bounds check still blanks the extra slots correctly. The same pattern exists in `ZpUIDraggablePanelEx`, so I'm changing it identically there.

Tests should cover:
- a null first item
- a first index near the end, which should produce a full, contiguous fill
- fewer contents than pool slots
- the row index after scrolling down